When a user logs out of BMS while several detail windows are open, the logout should go through each open form. A form holding unsaved edits should ask once whether to save, and every form should close so that logout can finish and the app can restart. Right now this is not checked, and it is not clear that each changed window is asked exactly once. Untouched windows should not raise a prompt of their own, and no form should be left open after logout.

The logout test now answers Yes to every prompt and only checks that the main window goes away and that `Program.ReRun` is set. It never opens detail forms, so it says nothing about how forms with unsaved changes are handled. I want a real scenario. In one session I create two `Sale` records, an `Entity` and a `Dealer`, commit them, and open each one through `DefaultFormHandler.Handler.OpenDetailForm`, waiting until each form is visible. Then I edit the client's `LegalNameEdit` and the dealer's `TradingNameEdit`. The catch is that some untouched forms can already report `ItemModified` because a binding marks them changed (the comment cites 34.6). So I don't hard-code two. I count the forms whose `ItemModified` is true, allow anything from 2 to 4, and expect exactly that many "Do you wish to save your changes?" prompts.

The answer callback replies No to the save question, so nothing gets written, and Yes to everything else, so the logout confirmation still goes through. I clear `ui.Messages` before logging out so the close prompt from the earlier exit attempt doesn't get counted. After logout I assert that the number of save prompts equals the changed count, which rules out both duplicate prompts and skipped ones. I also assert that every opened form is disposed. If the logout path prompts twice or leaves a form open, the fix has to happen in the logout or close handling, which I still need to look at.